LanguageUid values cannot be sorted or used as keys in ordered collections today, because the struct has no natural ordering. I want a stable, predictable order, first by language code and then by the numeric suffix. I also want a convenient way to copy an existing language identifier. Without these, callers elsewhere have to write ad-hoc comparers, and ordered output such as sorted lists of languages is inconsistent.

LanguageUid is a small struct holding a LanguageCode in _code and an int in _no. It implements IEquatable, parses strings like "code:no", and renders ToString the same way. It has no ordering, so a sorted collection or Sort over a list of them either needs a custom comparer or fails at runtime for lack of IComparable. I'll implement IComparable<LanguageUid> directly on the struct. I'd rather not compare the ToString output, since that orders by enum name text, and "X:10" would come before "X:2". Instead I compare the enum's underlying int values first, then _no. This keeps the order consistent with Equals, assuming Equals compares both fields. That is worth checking. Invalid sorts wherever LanguageCode.Invalid's numeric value falls.

I'm also adding a copy constructor that takes another LanguageUid and chains to the (code, no) constructor. For a struct this is mostly a convenience, but other callers probably want it. Tests should check that a lower code sorts first, that within one code no 1 comes before no 2, that equal values compare to 0, and that a copied value equals its source.